The polar array manipulator's hit-testing and distance methods work, but their local variable names are hard to read. The loop variable is spelled "shaneInCollection", which looks like a typo. The results and running minimums use cryptic abbreviations such as bRes, sstDist, stPnt, stDst and aShape. Anyone reviewing or debugging these methods has to decode what each name means. I want these names replaced with clear, descriptive ones so the code reads plainly. The methods must behave exactly as before, including the existing results for empty collections.

The manipulator for a polar array does almost nothing by itself. It casts the shape to IxtadorPolarArray and delegates each query to the elements in its ShapeCollection. The copy method builds a fresh PolarArray through IxtadorShapeFactory and calls Clone on it from the source. IsPointOnTheShape, CrossesRectangle and CrossesOrInsideRectangle each stop at the first element that answers true. InsideRectangle assigns each element's answer to its result and stops at the first false. The shortest-distance method keeps the smallest element distance, starting from float.MaxValue. The closest-point method skips elements that return null, measures each remaining candidate with DistanceFrom, and keeps the nearest one.

None of that logic is wrong. The problem is only how it reads. "shaneInCollection" appears in every loop and is almost certainly a misspelling, so readers wonder whether "shane" means something. bRes, sstDist, stPnt and stDst are compressed forms you have to expand in your head, and aShape says nothing about the object being the new copy. Since the comments already describe the intent in words like "copy", "element", "shortest" and "nearest", I'll make the identifiers match: copy, element, result, shortestDistance, nearestPoint and nearestDistance.

The code suggests a bigger cleanup. The three "any element" loops look like Any, InsideRectangle looks like All, and the distance search looks like Min. I'm deliberately not doing that. All over an empty sequence returns true, but InsideRectangle currently returns false for an empty collection, and its comment says so. Min over an empty sequence throws, but the shortest-distance method returns float.MaxValue. A rewrite to LINQ would also muddy how ties are handled, where the strict less-than keeps the first equal candidate, and how null closest points are skipped. A rename keeps every branch, comparison and early break identical, so the only risk is a missed or misspelled identifier, and the compiler will catch that.

The edge cases to preserve are these. An empty collection gives false from all four boolean methods, float.MaxValue from the distance method, and null from the closest-point method. Elements that return null from ClosestPointTo are ignored. Equal distances keep the first element found. InsideRectangle still initialises its result to false and overwrites it per element. I'll keep the comments as they are, because they still describe the code accurately once the names change.

These are all local variables, so nothing outside this file binds to them and no callers need to change. Other shape manipulators probably share the same copy-pasted names, the "shaneInCollection" spelling especially, and those files deserve a look so the naming is consistent across the framework. That is a separate sweep and doesn't affect this class.

No new behaviour needs testing, but this is a good moment to pin down the existing behaviour if it isn't covered yet. The tests should check that an empty polar array returns false from each rectangle and point test, float.MaxValue from the distance method, and null from the closest-point method. They should check that InsideRectangle is false when one element sits outside, and that ties in distance pick the first element. They should also check that the copy is a distinct instance from the source. These should pass before and after the rename, which is exactly the assurance a naming-only change needs.